When a point symbol has an X or Y offset, asking it for its boundary moves the caller's point. Calling QueryBoundary twice then gives two different boundaries, and the feature geometry ends up displaced. Asking for the boundary should never change the geometry passed in.

In the boundary code, the offsets are turned into map lengths through Common.GetMapLength into dPixelOffsetX and dPixelOffsetY. The code then calls point.PutCoords on the point it was given. That point is the caller's geometry, so the shift is written back into it. Each call stacks the offset on top of the last one, and the caller's point drifts. The existing comment even says the geometry passed to QueryBoundary gets shifted. My fix is to assign the offset coordinates to a new point through Common.CreatePoint and keep using the local variable after that. The rest of the method probably only reads from point, but I should check that nothing below it expects the caller's object to have changed.

The new test builds a CustomPointSymbol with Size 8 and both offsets set to 4. It calls QueryBoundary twice with the same point at (50, 50) and asserts two things: the point still reads 50, 50, and the XMin and YMin of both envelopes match.